When the comparator writes its synchronized observed/simulated series to an output dfs0 file, the file's time axis does not start at the first written time step. The timestamps come out shifted. The output should start exactly at the first synchronized time, so it lines up with the data it holds.

When the output builder sets up the temporal axis, it passes `timeStart` as the start time. This happens for both `CreateTemporalEqCalendarAxis` (calendar-equidistant observed files) and `CreateTemporalNonEqCalendarAxis`. The values actually written come from the synchronized time array `t`. That array probably begins later than `timeStart`, for example when the simulated series starts after the observed one. In that case the header start and the first data step disagree. In the non-equidistant case, step times are probably written relative to the axis start, so every timestamp is offset. I'll anchor both branches on `t[0]`. That way the axis start is taken from the same array the data comes from, and I don't need to adjust `timeStart` separately.

An edge case is an empty `t`, which would fail on the index. I need to check whether synchronization can produce no common steps and guard against it. The time step in seconds and the time unit still come from the observed file. A test should synchronize series with different start times, write the output, read it back, and assert that the first timestamp equals the first synchronized time in both axis types.